Choosing the pick-list constants entry from the Equipment menu does nothing today, because that menu item has no target. It should open the shared window for maintaining pull-down list items, so users can edit those picklist values from the Equipment area.

The Equipment branch of MenuDispatchMap, in the partial method AddEquipment, fills a dictionary from MenuId to MenuTarget. It routes EquipmentMaintenance, EquipmentRentalUpdate, EquipmentQuestionnaireCalc, ImportFuelReadings and others to windows by name through Window(nameof(...)). MenuId.PickListConstants has no entry here, so the menu item has nowhere to dispatch. The editor for pull-down items already exists as PullDownItemsWindow. It lives in the WelraBex.Modules.SharedView namespace rather than in Equipment, so this file needs that using directive added.

I am mapping to the existing shared window rather than building an Equipment-specific one, since the picklist editor is generic. Following the same Window(nameof(...)) pattern keeps the name safe across renames. I still need to check that no other Add* partial already maps PickListConstants. The indexer assignment would quietly overwrite an earlier mapping, and the order in which the partials run would then decide which one wins. A test should resolve MenuId.PickListConstants and assert that it targets the window named PullDownItemsWindow.